Clean up some small code-quality problems in the downloads activity before more work goes into it. There is a redundant double assignment when the banner ad is created, and a package-manager query whose result is never used. There is also an event-handler parameter named like a type or property, which shadows and confuses. Behaviour must stay exactly as it is.

The banner setup reads `bannerAd = bannerAd = new AdView(this)`. It does the same as a single assignment, but it looks like a typo, so I reduce it to one. In the play-with path I build a chooser from the intent, then fetch `PackageManager` and call `QueryIntentActivities` into `lst`, and nothing reads `lst` afterwards. The comment below says the chooser starts only if some app handles the plain intent. I need to check whether that check queries again on its own; probably it does through `ResolveActivity` or something similar, since `lst` is never referenced. Dropping the unused query saves a package-manager call and removes a misleading variable.

The handler `MediaFiles_MediaFilesChanged(IMediaFiles MediaFiles)` uses a PascalCase parameter name. That reads like a member, and inside the lambda it could be mistaken for a field or property of the same name. I rename it to `mediaFiles`. I need to confirm the body doesn't rely on the old name resolving to something else; the change is a plain rename. None of this should change behaviour, so a test only needs to confirm that the chooser or toast logic and the tab reload on media changes still work as before.